The session has no single place that owns the prompt currently shown to the player or the scripted dialogs, and no single place that runs config actions coming from triggers, chat, news or prompts. Each game part has to improvise. The session should own both, with a lifetime tied to the session.

Session builds its managed services in its setup code through Manage: callback queues, reminders, client contexts, and others. It exposes several of them as properties with private setters, such as SpeechBubbles. There is nothing session-owned for player prompts, and nothing for running config actions in order. Those concerns probably end up scattered across callers. I want two ISessionManaged services, SessionPrompts and SessionActions. Each gets a property with a private setter, next to the others, and each is created through Manage in the same block as Queues, Reminders and Context. Going through Manage, rather than constructing them as plain objects the way Notifications and Alliances are built, should tie their Update and Dispose to the session. That is why I choose it, though how Manage drives them still needs a look.

On dispose, SessionPrompts should close any open prompt, and SessionActions should clear both its queue and its handlers, so nothing from a torn-down session lingers. A test should check that both properties are non-null after setup. It should also check that an action run through Actions reaches its registered handler once the service updates, and that an action with no handler is logged and skipped.